In the bullet code, some local variable names are misspelled or meaningless. `newPartitclesCount` is a typo, and it is not really a count of new particles. `h` tells the reader nothing about what it holds. I want clear, correctly spelled names so the code is easier to read and search, with no change in behaviour. Sibling scripts have the same kind of naming problem and should get the same cleanup.

In the update loop, the bullet reads its particles with `bulletParticleSystem.GetParticles(particles)` and stores the returned number in `newPartitclesCount`. That name is misspelled. It is also misleading, because the value is simply how many live particles were copied into the buffer, not a count of newly spawned ones. The same value is used to check for destruction when the system has stopped, as the loop bound, and as the argument to `SetParticles`. I'll rename it to `particlesCount` in all three places. In the hit handling, the result of `enemy.GetHealth()` is held in `h`, and I'll rename that to `enemyHealth`.

These are purely local renames. No fields, serialized names or public members are touched, so nothing outside the method can depend on them and no Unity inspector data is affected. The logic stays exactly the same. The sensible check is that the code compiles, no old name is left behind, and bullets still get destroyed and apply damage as before. While I'm at it, I'll apply the same style to `AngleDiff` in the tower script and `tapteable` in the camera touch code, which become camelCase `angleDiff` and `touchListener`.